The Lua NPC config bean only carries an NPC's name and X/Y position. The table data now also holds an image and a floor for each NPC. The generated class has to read and expose both, so that NPCs spawned from Lua config can get the right sprite and map. If the class doesn't read them, loading drifts out of step with the exported data.

Today the LuaNpcConfig constructor reads Name as a string and then X and Y as ints from the ByteBuf, in that order, and exposes them as read-only properties. The exported data now has two more integer columns after Y, an image number and a floor id. The reader has to consume them at exactly that point, or every later read is misaligned and the rest of the table fails to deserialize. I'm adding Image and Floor as int properties read right after Y. That matches how the other beans store image numbers and floor ids as plain ints, for example NPCCREATEFLOORID and ETIMGNUMBER. ToString gets both fields too, so log output stays complete.

This bean is regenerated together with the sibling configs. SkillConfig gains AutoSkillType, NpcConfig's NPCCREATENAME becomes a string, and a new EnemyCommBaseConfig is added. So the binary data files have to be re-exported in the same pass. The read order is the thing to pin down. A test should load a sample LuaNpcConfig table and check that Image and Floor hold the expected values, and that the row after it still parses correctly. Any code that builds NPCs from this config probably needs a look to see whether it should now use the new fields.